The due-prediction view still sits in the old BralaTro namespace and imports BralaTro namespaces. Other parts of the codebase already use MyData (MyData.Util, MyData.Components.Control). Move this view onto the MyData naming so it keeps resolving and compiling alongside the rest of the renamed modules.

This view lives in BralaTro.MyWork.Modules.PreventativeMaintenance.Views.SelectPMItemDuePrediction. It pulls asset-register metadata, associated-assets helpers, the data layer and the PM interfaces from BralaTro.* namespaces. The sibling PM views, the PM service, the report forms and the inspection control are all moving to MyData.* at the same time. Once those namespaces are renamed, the BralaTro using directives here will no longer resolve. This is purely a rename: the namespace declaration and the four BralaTro imports become their MyData equivalents. The Cysalix, DevExpress and log4net imports stay as they are.

I considered a type alias or keeping a BralaTro shim namespace. But every related file is being renamed in the same step, so a direct rename is cleaner and leaves no dual names. Anything that references this view by its full namespace, such as designer files or plugin registration, probably needs a look too. The build is the real test: the solution should compile, and the view should still load and bind its prediction rows.